Our MonoBehaviour scripts for replay stepping and the turn clock call inherited Unity members through a redundant `base.` qualifier. It is noise that makes these classes read unlike the rest of the codebase. Drop the qualifier so the code is cleaner, with behaviour left exactly as it is.

StepPlayGame starts and stops its replay coroutines through `base.StartCoroutine` and `base.StopCoroutine`. That happens in the replay start, in `Stop` (only when `PlayIndex == 1`), in `Step_SendCard`, and where `Step_State` chains itself as a fresh coroutine. TimeClockManage does the same with `base.transform`, `base.CancelInvoke` and `base.InvokeRepeating`. Neither class declares its own members with those names, so `base.` and the bare call resolve to the same inherited MonoBehaviour methods. The qualifier carries no meaning and only clutters the code.

I'll remove it everywhere and change nothing else. The coroutine handle stored in `sendCardRoutine` still goes to the same StopCoroutine overload. The one thing to check is that no class adds a member named StartCoroutine, transform or similar. If one did, the bare name would bind to that member and no longer mean the inherited one. A full replay run should still show the same stepping and the same clock countdown. That run is the check.